Every place in the PicStitch and WorkSystem code that widens a GraphicsPath calls GraphicsPath.Widen on the path directly. That covers hit-test outlines for unfilled shapes, the corner normals on Bézier segments and the zigzag stitch band. These call sites should all go through one shared path-widening routine, so that widening behaves the same everywhere and can be maintained in one place.

In this file, normal lines are built at Bézier corners. Each segment is added to a scratch path, the path is widened with a pen, and PathPoints[0] and PathPoints[PointCount - 1] are taken as N1 and N2. The same direct Widen call appears in many WorkSystem shape classes, which widen AreaPath to at least 4 units for hit-testing. It also appears in the zigzag preview and the Bézier hit-test loop. I want each of these calls to go to one helper, GdiPlus.PathWiden.Widen(path, pen). That puts every widening in one place, so its behaviour can be changed or corrected without editing a dozen call sites. I am routing through a helper instead of adding a local wrapper to each class, because the calls are spread across namespaces.

The important constraint is in this file. The code reads the first and last points of the widened path as the normal ends, so the helper must keep the point order and the in-place mutation that the existing code relies on. The helper's implementation still needs a look to confirm it does both. A test should widen a single Bézier and check that the first and last points of the widened path, and PointCount, match the current output. The hit-test regions for the thin and unfilled shapes should also stay unchanged.